RadToolbar has three gaps. In the designer it renders nothing useful, because nothing builds its table before rendering. On a vertical toolbar without ends, a command raised by a newly added item maps to the wrong cell. It also cannot serve as a proper web part. The toolbar should render at design time, find the right item in both orientations, and work inside web part zones.

At runtime something builds the toolbar's table before Render, but the designer just calls RenderControl on the component, so the table is never built. I'll call EnsureChildControls in Render, just before base.Render. At runtime this does nothing once the children exist. The index problem is in the loop that matches newItem. It shifts _cmdIndex by one only when DisplayEnds is true. A vertical table always has its first row, though, so vertical toolbars need the same shift even without ends. I'll widen the condition to DisplayEnds or Orientation being RadToolbarOrientation.Vertical. The horizontal case without ends stays at i. A test should pin Items[2] to cell 3 with ends shown, and also on a vertical toolbar without ends.

The toolbar's orientation is the RadToolbarOrientation enum. The item classes still compare against a bare Orientation.Horizontal in AddToControls and in the attribute code, so those comparisons move to RadToolbarOrientation.Horizontal. I'm qualifying ToolboxBitmap as System.Drawing.ToolboxBitmap so the attribute doesn't rely on a System.Drawing using directive. Finally, I'll add System.Web.UI.WebControls.WebParts.IWebPart to the class declaration. Its members, such as Title, Description and the other properties, still need to be checked or written.